The parameter names of SaveWorkFlowHandOff say one thing and the storage says another. The first argument, called HandOffFlowID, is written to the HandOffID column. The string argument, called handOffSheetName, is written to HandOffStateName. Callers reading the signature or IntelliSense pass the wrong values, and the doc comment repeats the confusion. Rename the parameters so each one names the column it fills, and correct the summary to match. Behaviour, argument order, types and the stored data must stay exactly as they are.

SaveWorkFlowHandOff inserts one row into WorkFlowHandOff. Its first parameter is named HandOffFlowID, with a capital letter unlike its neighbours, but its value fills the HandOffID column. The real HandOffFlowID column is filled from workflowID. The string parameter handOffSheetName goes into HandOffStateName. The summary even warns the reader to "watch the mapping", which is a sign the names mislead. I'll rename the first parameter to handOffID and the string to handOffStateName, and rewrite the comment so it reads naturally.

I'm deliberately leaving the SQL placeholders @HandOffFlowID and @handOffSheetName and their AddWithValue keys untouched. The comment above the command says the placeholders must match the AddWithValue names. Renaming them is cosmetic and adds a chance of a mismatch that would only show up at run time. Only the values passed to AddWithValue change, to the renamed locals. The column list, the VALUES order, the default of 0 for handOffEmailEntryID, and the int passthrough of canEdit and canReject all stay the same.

Positional callers keep compiling and behaving identically, since the types and order don't change. Any caller that uses named arguments, such as HandOffFlowID: or handOffSheetName:, would break the build. That is useful, because each of those call sites needs checking for whether it passed the intended value. I still need to search the solution for such usages. A test should insert through the method with distinct values and read the row back. It should confirm that HandOffID equals the first argument, HandOffFlowID equals workflowID, HandOffStateName equals the string, and HandOffEmailEntryID is 0 when omitted.